The SAPbobsCOM interop surface for web client dashboards and form settings is incomplete. The I-prefixed interfaces exist, but callers cannot use the plain type names they expect: WebClientDashboard, WebClientDashboardParams, WebClientDashboardParamsCollection, WebClientFormSetting, WebClientFormSettingItem, WebClientFormSettingParams and WebClientFormSettingParamsCollection. There is also no way to name which data interface to request from these two services. Code written against the SDK does not compile until these types exist.

Please add them, and make sure they line up with the existing COM identities so that cast objects behave correctly at runtime.

Right now this file declares the I-prefixed dual interfaces for the web client pieces: IWebClientDashboardParams, IWebClientDashboardParamsCollection, IWebClientFormSettingParams, IWebClientFormSettingParamsCollection, IWebClientFormSettingItem and IWebClientFormSetting. Each of the non-collection ones has the usual ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString members with DispIds 1 to 5. What is missing is the layer SDK users actually write against. That means the plain-named interfaces, a dashboard data interface, and the enums that name the service data interfaces. Anything that refers to WebClientFormSetting or WebClientDashboardServiceDataInterfaces cannot compile yet.

The pattern to follow is already in the project. The CUPCode, CallMessage and CallArgument types each have an I-interface, plus a plain-named interface with the same Guid that derives from it and adds no members. I'll do the same for the six existing I-interfaces here. Each plain interface gets ComImport and the exact Guid of its base, for example 9CD62191-8386-4514-AEED-C9C7B7BF462B for WebClientDashboardParams and 6D9F0955-0A61-4AC6-B7FB-812080B02776 for WebClientFormSetting. It adds no members of its own. The Guid has to match because both names describe one COM interface. A different Guid would make QueryInterface fail when a returned object is cast to the plain name.

Unlike the CUPCode-style files, I won't put a CoClass attribute on these. I'm not sure a matching class exists for them in this assembly, and I need to check that before relying on `new WebClientFormSetting()`. Leaving the attribute off keeps these as cast targets for objects the service hands back. That is probably how they get used anyway.

WebClientDashboard is different. There is no I-prefixed base to derive from here. So I'll declare it as a standalone dual interface, the way the CIGCode and CIGCodeParams files do. It gets Guid 16FA16D7-F108-470B-936B-9BF2610E44AA, FDual and FDispatchable type-library flags, and the same five XML members with DispIds 1 to 5. The members need BStr marshaling on the string parameters and return values, and InternalCall on every method. If a DispId or a signature is off, late-bound and early-bound calls will go to the wrong slot. I also need to check whether something elsewhere already declares a dashboard interface under that Guid. A duplicate would cause conflicting definitions.

I'll add two enums. WebClientDashboardServiceDataInterfaces gets wcdsWebClientDashboard, wcdsWebClientDashboardParamsCollection and wcdsWebClientDashboardParams. WebClientFormSettingServiceDataInterfaces gets wcfssWebClientFormSetting, wcfssWebClientFormSettingParamsCollection and wcfssWebClientFormSettingParams. These values are passed to native code, so the implicit numbering of 0, 1, 2 is the contract. Putting the members in any other order would quietly ask for the wrong object. I'm keeping the order given here rather than sorting them by name. Whatever service method takes these enums probably lives in another file, and I need to check that its parameter type matches.

Tests can use reflection. Each plain interface should have the same GuidAttribute value as its I-interface and be assignable to it. It should declare no members of its own. WebClientDashboard should carry the expected Guid and type-library flags, and its five methods should have DispIds 1 through 5. Each enum should resolve its first, second and third members to 0, 1 and 2. Where a company database is available, an integration check can fetch a form setting, cast it to WebClientFormSetting, and round-trip it through ToXMLString and FromXMLString.